The SubForm screen code picks behaviour by comparing `type_` against bare numbers such as 38, 43, 44 or 57. It also opens child screens with calls like `new SubForm( 18 )`. Nothing says which screen a number means, so reading the tournament, seasonal-event and development flows is guesswork, and changing one screen means hunting for every matching number across the update, init and draw code. I want every screen-type check and every child-screen creation in these flows to use the named screen types. Behaviour must not change.

In the update method, the screen type is tested against raw integers: 38, 39, 40, 41, 42, 43, 44, 45 or 46, 47, 48, 50 and 57. Child screens are opened with `new SubForm( 18 )`, `new SubForm( 10 )`, `44`, `45`, `47` and `50`. Yet the same chain already uses names for some branches, namely `TYPE_DEVEL_NV_TOP` and `TYPE_DEVEL_NV_SELE_GAME`, and `new SubForm( TYPE_DEVEL_NV_SELE_GAME )` sits right next to `new SubForm( 50 )`. That mix is the real problem. A reader cannot tell that 50 is the developer-selection screen, and searching for a screen's name misses every place its number is written out.

I will replace each screen-type literal with its named constant. The value-to-name mapping is:
- 38 is `TYPE_TM` and 39 is `TYPE_TM_BATTLESCORE`.
- 40 is `TYPE_TM_RESULT`, 41 is `TYPE_TM_BONUS_LIST` and 42 is `TYPE_TM_BONUS_ACHIVE`.
- 43 is `TYPE_VACATION_P2_CAP`, 44 is `TYPE_VACATION_P2_CAP_SELE_GAME`, 45 is `TYPE_VACATION_P2_CAP_SELE_G` and 46 is `TYPE_VACATION_P2_CAP_SELE_GADD`.
- 47 is `TYPE_VACATION_P2_CAP_FINISH` and 48 is `TYPE_VACATION_P2_CAP_FINISH_BONUS`.
- 50 is `TYPE_DEVEL_NV_SELE_DEVELOPER` and 57 is `TYPE_DEVEL_NV_DEVELSTART`.
- 18 is `TYPE_MATCH_MENU` and 10 is `TYPE_MANUAL`.

I still need to confirm that each of these constants exists with exactly that value. If any is missing, I declare it next to the existing `TYPE_*` fields rather than invent a second naming scheme.

I considered switching the whole chain to a `switch` statement or an enum. The class already declares its screen types as integer fields and passes `type_` as an int into helpers like `Update_guestSelectCommon( type_ )`. An enum would ripple through every constructor call and shared helper. A one-for-one name swap keeps the control flow identical and keeps the review easy.

Scope matters. Only numbers that are screen types get names. Soft-label ids (3, 37, 17), sound-effect ids and layout numbers stay literal, because they belong to different spaces. A screen-type name there would be just as misleading as a bare number. I also notice the reverse misuse in the shown code: `TYPE_APLAN_TOP_FINISH` is passed to `CheckKeyState` and `TYPE_DEVEL_NV_ANIME_ITEM` to `IsPushSoftLabel`. These are screen-type names used as key or label ids. That is a separate problem. It deserves its own look and stays untouched here, so this change remains behaviour-neutral.

Screens must stay consistently grouped. 45 and 46 share `Update_guestSelectCommon`, and 48 also routes there. 41 and 42 share the bonus-list drawing. The constructor numbers must match the branch names, so that `new SubForm( TYPE_VACATION_P2_CAP_FINISH )` still lands in the `Update_eventCommon` branch. The same renaming has to happen in the sibling partial-class files: the init chain (2, 3, 4, 6, 7, 10, 11, 14, 17 to 21, 23, 34 to 37), the draw chain, and the game/guest selection helpers that test `type == 44`. Otherwise a number and its name would drift apart between update and draw.

Since nothing should behave differently, a test should pin the constant values: `TYPE_TM` equals 38, `TYPE_MATCH_MENU` equals 18, `TYPE_DEVEL_NV_DEVELSTART` equals 57, and so on. It should also check that opening each renamed child screen from the seasonal-event menu still dispatches to the same update and draw handlers as before. A final search for remaining `type_ ==` or `new SubForm(` calls with numeric arguments will show whether anything was missed.